After the application updates itself, the saved window layout file should be deleted so the new version starts with a clean layout. Today the file survives updates, so an old, possibly incompatible layout keeps loading. The layout should be dropped after every successful update.

The layout cleanup lives in a lambda attached to ad.UpdateCompleted. It builds the path to windowLayout.xml from Settings.Default.RoolFolder and deletes the file if it exists, only tracing a failed delete. The update itself runs through the synchronous ad.Update() call, though. If ad is a ClickOnce-style deployment object, as it probably is, UpdateCompleted is probably raised only by the asynchronous update path, so the handler never fires and the file is never removed.

I will keep the handler in a named local, deleteLayout, and still subscribe it so an asynchronous update would also trigger it. I will also call it right after ad.Update() returns, passing ad and an AsyncCompletedEventArgs with no error and not cancelled. I prefer this to moving to UpdateAsync, which would rework the whole restart flow. Because the call comes after Update, an exception from Update skips the delete. Since the handler swallows delete errors, OnUpdateStop and the restart message still run. A test should pin down three things: the file is gone after a successful update, it stays when Update throws, and a failing delete does not block the restart path.